When a detail line is booked or reversed, the seed stock update runs for every line, even lines that carry no seed quantities at all. Seed stock should only be touched when a line actually has seed amounts, the same way cutting quantities are already handled.

In both places, the reversal that passes negated amounts for details[i] and the booking from detailsVermehrung[i], the call to BestandsänderungSamen sits in a bare block. So it runs for every line, including lines that only have cuttings (Menge4) or nothing. The call to BestandsänderungSteckling just above it is guarded by a condition, and the seed call probably had the same kind of guard once. As it stands, the seed stock routine is called with three zeros, which probably leads to pointless or unwanted stock records or writes for the article.

I'll put a condition on the existing block: Menge1 + Menge2 + Menge3 > 0. This matches the cutting case and keeps the block structure as it is. Summing the three means a line with any seed quantity still goes through. If negative amounts can occur, a sum could hide mixed signs, so that needs a look. A test should check that a cutting-only line leaves seed stock untouched, and that a line with only Menge2 set still changes it.